Asking for the acts of a family sometimes returns only part of the family. If even one act of that family is already held in memory, the full family is never read, so the listing misses acts. The full family should come back, with each act listed only once. It should be read only once per family, and read again after the cached data is cleared.

Today `GetActesParamAsync` filters `DataActes` by the family id, compared trimmed and lowercased. It fetches the family from the source only when that filter returns nothing. `DataActes` is shared, and other lookups probably add single acts to it, for instance when one act is resolved for a care date. Once that happens the family has a non-empty match, the fetch is skipped, and the caller gets only those few acts. A non-empty result does not mean the family was fully loaded, so I need to track that separately.

I'll keep a set of family keys, using the same trimmed, lowercased form as the filter. The fetch runs when the family is not in the set, even if some acts are already cached. When merging the fetched `actesV3`, I skip any act whose `RefActe.MinimalForm()` matches one already cached. That prevents duplicates in both `actes` and `DataActes`, and it keeps the existing entries. Those entries may hold care-date data (`DateReference`, ceilings) that the family listing's `ToActeParam(a)` call, which gets no care date, does not compute, so I don't replace them. I mark the family loaded only in the branch where acts were actually returned, so an empty or failed read is retried next time. The reset method that clears `DataActes`, `FamillesParam` and `LElementsRecherche` must clear the set too, or a family would stay marked as loaded with no cached acts.

Tests should cover four cases. First, cache one act of a family through another path, then list the family: every act should appear and the cached one should appear once. Second, a second listing should not read from the source again. Third, after a reset the family should be read again. Fourth, an empty read should be retried.